The server cannot yet work with 1C-style "different equipment" drivers, Sberbank acquiring terminals through 1C, or barcode scanners as device types. These should be selectable and usable. The scanner must stay open while reads are in progress, and bank operations, including payment cancellation, need consistent numbering.

The shared unit base currently holds only DeviceID from Open and the OFD-init flag. It has nothing that tracks how many pending commands still need the device open, and nothing that names the acquiring operations. Scanner reads are long-lived. If a command closes the device while another read is still waiting, that read breaks, so I am adding a counter, UnitOpen, that barcode-reading commands increment and decrement. Close should probably only happen when it returns to zero. That logic in the scanner unit still needs writing and checking.

For the bank terminal, CommandPayTerminal dispatches by number. An enum, CommandBank, ordered like PayTerminalCommands (Payment, Refund, EmergencyReversal, Authorisation, AuthConfirmation, CancelAuthorisation), keeps those numbers in one place. Cancelling a payment maps to EmergencyReversal, not to a separate value. The new device types also need entries in the enum and the factory. Tests should check the enum values against the PayTerminalCommands order and confirm that the counter never goes negative.